The Revit import readers no longer compile against the current shared interop library. That library now exposes material and section mapping, along with logging, through static classes rather than namespaces. Its angle-tolerance comparison helper on Statics has also been renamed. The beam, column and bar readers in this file still use the old namespace imports and the old helper name. They need to build again and keep their current rotation and bend-direction behaviour, so that imports keep working.

This reader places beams, columns and bars. In three places it computes an angle and writes STRUCTURAL_BEND_DIR_ANGLE, or rotates the column about its own centreline, only when Statics.AngleAccuracyEqual(angle, 0.0) is false. That means near-zero angles leave the instance at its default orientation. For columns, π/2 is subtracted first, so a computed π/2 leaves the column unrotated. The file also imports PribeDex.Interop.MaterialMap and PribeDex.Interop.SectionMap as namespaces.

The shared library has reshaped both of those things. MaterialMap and SectionMap (and Log, which the sibling readers import) are now static classes, so a plain using directive no longer brings their members in. They have to be imported with "using static". The tolerance helper is now Statics.EqualByAngle. I could fully qualify every member access instead, but "using static" keeps the call sites untouched and matches what I'm doing in the grid/level and base reader files. For the comparison, a rename at the call sites is all that's needed. The arguments and the negation stay exactly as they are, so the zero-angle skip behaves the same, assuming EqualByAngle keeps the same tolerance. That last point still needs a quick look.

The same pass touches other readers for related library changes: the profiled-panel and slab enum members, Modification_type.Added, the three-argument Identity constructor, MessageType.Success, and qualifying ArgumentException, Grid and Application where names now clash. A test should pin down that a beam or bar with a zero section rotation, and a column whose computed angle is π/2, get no bend-direction or rotation applied. A non-zero angle should still be written.